The rewarded-video countdown shows wrong values whenever the current minute is earlier than the saved start minute: the minutes field can go past 59 and the hours field is off by one (and breaks across midnight). The display should always show the true time left of the four-hour wait.

Right now `mins` is `59 - (Now.Minute - CurrentMinute) % 60`. In C# the remainder keeps the sign of the dividend. So with a start at minute 59 and the clock now at minute 0, this gives 59 + 59 = 118. The hour text uses `3 - (Now.Hour - CurrentHour)`, which ignores the minute borrow and so shows 2 where 3 is still correct. It also goes wrong when the saved hour is later in the day than the current one. Adding 60 before the modulo keeps the minute difference non-negative. For the hour, I compute the elapsed minutes as the hour difference times 60 plus the minute difference, add 1440 and take the remainder modulo 1440. I then divide by 60 and subtract the result from 3. The smallest possible sum is -1439, so adding 1440 is always enough. I keep the existing `mins==60` and seconds handling as they are.

A test should save a start at minute 59 of the previous hour and read the shop screen. The hour should be a single digit and the minute should be between 00 and 59. The remaining time plus the elapsed time should come to about four hours.